On the level selection screen, the first level button is meant to bob back and forth continuously after its start delay. Instead it slides once by a small offset and stays there, so the looping motion is missing. It should keep ping-ponging like the other level buttons.

In levelSelectionAnim, the iTween.MoveAdd call on firstlevel_1 passes iTween.LoopType.pingPong under the "easeType" key instead of "loopType". As a result, no loop type is actually set. iTween probably falls back to no looping and either ignores the value or misreads it as an easing. The button moves by -0.15, -0.15 after the 9F delay and then stops. The fix is to put the value under "loopType". I won't add a separate easing, because the firstlevel_2 move right below uses only "loopType" with the default ease. The 0.4f time and 9F delay stay as they are. The ScaleAdd on firstlevel_1 already loops correctly and is unaffected.

The existing test asserts that firstlevel_1 sits near -0.15, -0.15 after Run(20). That assertion encodes the one-shot drift, so I need to drop it. Once the move ping-pongs, its position at a fixed time depends on the phase. A better check would show the button oscillating between its start and the offset rather than settling at the offset. Separately, the tests and the runner program must now add menuAnim instead of myScript.